When a shop is imported, photo orders are not handled like other orders. Their order date is not used to work out the import's date range, and they are not marked as local orders with their folder path. Photo orders should be picked up correctly.

Two places in the shop import branch on comSerial.TypeCommande. The first picks the earliest date: album orders use CommandeAlbum.DateCommande, and the other branch reads Commande.DateCommande. The second, after Util.CopyDirectory copies the shop folder, sets Commande.CmdLocale and Commande.CmdLocalePath. Both of those branches test for TypeCommande.Consumer. The type whose data sits in comSerial.Commande is probably TypeCommande.Photo. So a photo order matches neither branch. Its date never reaches minValue, and it is never flagged as local.

I'll switch both comparisons to TypeCommande.Photo. I'm not adding Consumer alongside it, because I'm not sure a Consumer order fills comSerial.Commande. How Consumer orders should be treated still needs a look. A test should import a shop holding one photo order through a stub service. It should check that the order comes out with CmdLocale true and CmdLocalePath equal to the local path, and that its DateCommande sets the minimum date.